When the bot stands next to a bomb about to go off and another player blocks its only way out, it does not answer with its usual fallback line ("SAY That's a nice trick!"). It should still step out when it can and say that line when boxed in.

Today the escape logic picks a bestTile among the reachable cells with the lowest score and returns this.WalkTo(bestTile.Position) whenever such a tile exists. When a player stands in the corridor, the tile can exist while WalkTo finds no step to it and probably yields an empty string. That empty string goes out as the command, so failureCommand is never reached. I'll keep the tile selection as it is and only return the step when it is non-empty, letting an empty result fall through to failureCommand. Filtering blocked tiles earlier would mean reworking the scoring for one corner case.

The existing blast test has no players, so it cannot catch this. I'll turn it into a theory with our bot at (2,1), a bomb at (1,1) with state 5, and one other player in the corridor. With the player at x=5 the bot must still answer RIGHT. With the player at x=3 it must answer "SAY That's a nice trick!".